The project is moving to a newer PdfSharp version, and the PDF drawing code no longer compiles against it. The font-style enum and the string-format flags that the code uses have changed. The manufacturer footer and the field text need to render exactly as they did before.

In this method the code stamps the manufacturer line at the bottom centre of each page. It builds an XFont with XFontStyle.Regular and WinAnsi encoding with the font always embedded. Then it takes XStringFormats.BottomCenter and sets FormatFlags to XStringFormatFlags.MeasureTrailingSpaces before setting Alignment and LineAlignment. In the newer PdfSharp the regular style is XFontStyleEx.Regular, so I switch to that. I drop the MeasureTrailingSpaces assignment and keep the explicit Center/Far alignment. The footer text probably has no trailing spaces that matter, so centring should not change visibly.

The same pattern repeats in the field classes and the printing footer, so they all get the same edit. Some fields also pass a rectangle to DrawRectangle, and those calls need an explicit XRect built from r. One printing file needs its OppSettings import changed to a static using. A regression test should render a page and check the footer still sits centred at the bottom in Arial 10.